When an analysis starts, the waiting dialog (and, for slope stability, the progress window) is created on its own background UI thread. If the analysis finishes, or finishes with errors, before that thread has created the window, the finish handling finds no window to close. The dialog then appears afterwards and stays open with nothing left to dismiss it, which leaves the user stuck. Starting an analysis should not return until the waiting window exists, so that the finish events can always close it, however quickly the analysis ends.

Today the START handling creates newWindowThread with ThreadStartingPoint, sets it to STA and background, starts it, and returns at once. The ModalMessageView is only assigned inside ThreadStartingPoint on that new thread. The FINISH_WITH_ERRORS handling checks that the thread is alive and then calls modalMessageView?.Dispatcher.Invoke(...Close). If the dialog thread has not reached the assignment yet, the field is still null, the null-conditional quietly skips Close, and ShowDialog then opens a window that nothing closes. The field's own comment already admits this. The slope-stability path has the same shape: ThreadStartingPointSlopeStability assigns slopeStabilityProgressBarView on its thread after the start call has returned.

The cause is the lack of any handshake between the starting thread and the new UI thread. I want the starter to block until the window object exists. A ManualResetEventSlim per window does this simply. I reset it before Start, wait on it right after Start, and set it on the dialog thread once construction and WindowStartupLocation are done, before ShowDialog. ShowDialog itself blocks that thread, so the signal has to come before it. I put the Set in a finally block. If the constructor throws, the waiting thread would otherwise hang forever. With the finally it returns, and the field stays null or keeps its old value, which the null-conditional still tolerates.

I considered polling for the field to become non-null, or having the finish handler retry or queue the close. Polling wastes time and needs the field to be volatile. A deferred close spreads the fix across every event case. Waiting once at creation keeps the existing close paths untouched. The wait is short, because construction is cheap and the thread is already running. I keep the events static and readonly to match the static fields and threads. Reset before each Start matters because the same event is reused across analyses.

There is one edge case. Dispatcher.Invoke is still used to close the window, and the finish handling may run on the same thread that waited. That is fine, because the dialog thread pumps its own dispatcher through ShowDialog and then Dispatcher.Run. The window might not be shown yet when Close is invoked. However, Invoke with Send priority is processed once that thread's dispatcher runs, which happens inside ShowDialog, so Close still lands. I should check how the slope-stability window is closed on finish, since that code is elsewhere in the file. I will update the comments on modalMessageView and in FINISH_WITH_ERRORS so they no longer describe the race.

A test should pin down three things. The first is that after START returns, modalMessageView (and slopeStabilityProgressBarView) is non-null. The second is that an immediate FINISH_WITH_ERRORS after START leaves no open dialog and ends the dialog thread's ShowDialog. The third is that a constructor failure on the dialog thread does not leave the starter blocked.